The GlobalUK tests check the terminal state query (transaction type 19) in the same data-driven test as the "TRANSACTION COMPLETE" cases. The state reply should get its own test that proves it reports the terminal's ready flag, "READY" or "PRET" depending on language, with a successful result.

Right now the two state rows, 19 with language 1 expecting "READY" and 19 with language 0 expecting "PRET", sit in the same theory as the completion rows such as 98, 102 and 30. So they run through whatever setup and request that shared method builds for completed transactions. A pass there says little about the state path, and the test name does not describe what the state rows check. I am moving them into a separate theory, GlobalUK_State_ReadsTheTerminalsReadyFlag. It takes only the language and the expected message, and sends a fixed request with TransactionType 19 against a "uk-state" scenario.

I could add a scenario parameter to the shared theory instead, but that would make the completion test harder to read for two special rows. The new test calls Run(4, …) and checks the reply at index 1. It asserts Result equals 1 and Message equals the expected text, so it covers both languages. I still need to confirm that GlobalUK accepts a "uk-state" scenario and that the reply I want is the second one.